Choosing New File or New Card Box from the menu while in the Welcome, Tasks or Manager screen opens two new files instead of one. Switching to the editor already starts a new file, so the extra one is unwanted and clutters the list of open files.

Today both mnuNewFile_Click and mnuNewCardBox_Click check AppInfo.Mode. For Welcome, Tasks and Manager they call App_ModeChange(AppModes.Editor, False), and afterwards they always call Editor_CreateAndShowNewFile. Entering the editor already creates a new file, so in those modes the user gets two. I move the Editor_CreateAndShowNewFile call into a Case Else branch of the existing Select. Any other mode still gets a new file directly, and the three listed modes rely on the mode change alone. I leave App_ModeChange untouched because its own new-file behaviour is probably needed for other paths into the editor.

One thing I don't fully know is whether every mode that falls into Case Else can really show a file. Study mode, for example, may still need a look, but the old code already created a file there, so that stays as it was. A test should check two things. From Welcome, Tasks and Manager, each menu item should raise the open-file count by exactly one. From the editor, it should also add exactly one.